Pressing Q in any build adds 5000 gold, and pressing N in any build grants the tournament reward. These are cheat shortcuts for us during development, but nothing restricts them, so a shipped release lets any player with a keyboard take free gold and tournament rewards. They should only respond in a development build and do nothing otherwise. Our host program also needs a way to start as a development build, so we can still use the keys when testing by hand. The tests need to show both behaviours.

Right now GoldManager.Update calls EarnGold(5000) whenever Input.GetKeyDown(KeyCode.Q) is true. TournamentManager.Update does the same for KeyCode.N: it sets reward to true and writes it to PlayerPrefs under "reward". Neither checks what kind of build is running, so any player can trigger both. Unity already tells us whether a build is a development build through Debug.isDebugBuild, so I want the key checks gated on that and nothing more elaborate.

The fix in each Update is to require Debug.isDebugBuild before the key check: Debug.isDebugBuild && Input.GetKeyDown(...). I considered a separate flag of our own, or a preprocessor symbol. But a runtime property lets the tests switch the behaviour on and off inside one process, and it matches what a real Unity development build reports. For that, Debug.isDebugBuild has to be assignable from tests and from the host. It should default to false so that a plain run acts like a release. I still need to check that it is reset between tests, probably in Game.FirstStart or Game.Restart. Otherwise one test turning it on would leak into the next and hide regressions.

The host parses arguments with a switch in Program. I'll add a case there that sets Debug.isDebugBuild = true, so I can still use Q and N by hand. The usage comment at the top and the usage message in the default branch both list the options, so both need the new option added or they will be wrong.

Many tests use "key Q" as a shortcut to get gold: StoreTests for characters, skins, balls and dances and the data-initialization test, plus MenuTests and TournamentTests. Once the gate is in place they would silently get no gold, and their unlock assertions would fail. Each one needs Debug.isDebugBuild = true right before its first "key Q". I'll put it just before that line rather than at the start of the test, so it is clear which step depends on it. While editing the store tests, I'm also adding a "wait 0.1" after "click UIManager.TurnStoreMenuOn", before the next click or before reading store state. The same goes for the ads test that opens the balls menu. The store menu probably needs a moment after opening before its panels respond reliably to the next click. I should check what opening the store does over time rather than just trusting the wait.

For edge cases: the gate only blocks the keys themselves. Anything already earned stays in PlayerPrefs, and reward is still loaded the same way. Pressing N without a development build must not write "reward" at all. So checking TournamentManager.reward is false after the key press is meaningful, as long as nothing else sets it during that test.

The renamed MenuTests case should record the rule directly. After Game.FirstStart, with the flag off, it presses Q and N and waits 0.1. It then asserts that goldAmount equals the starting gold and that TournamentManager.reward is false. Next it sets Debug.isDebugBuild = true, presses Q, and expects gold + 5000, while the existing reward and unlock-everything checks stay in place. Having both halves in one test means any later change that removes the gate or inverts it fails right away.